The due-record queries in the order sync service (pending order syncs, documents, e-invoices, payments, refunds and refund e-invoices) filter on status using bare integers such as 10, 20, 30 and 50. It is hard to tell which status each number means, and several queries mix values from different status families. If an enum value changes, the queries silently drift out of step. Each filter should be tied to the status enum it actually means, so the queries stay readable and match the stored statuses.

Each of the GetDue* methods declares local int constants and compares them against StatusId or the other status columns inside LINQ queries over orderSyncRepository, refundSyncRepository and, for payments, a join with orderRepository. The constants are bare literals. GetDueAsync uses 10 and 30. GetDueDocumentsAsync uses 20, 10 and 30. GetDueEInvoicesAsync uses 20 and 50, and then 10 and 50 again for "not sent" and "failed". The payment query uses 20, 20, 10 and 20. The refund queries repeat the same kind of numbers. The names hint at intent, but nothing ties a number to an enum. That is the real problem: the same literal means different things depending on which column it is compared against. In the e-invoice method, voidedId and failedId are both 50, yet one is a sync status and the other an e-invoice status. A reader cannot check that without opening every enum.

I want each constant to be the cast of the enum member it stands for. Order-level sync state uses FicSyncStatus (Pending, Failed, Uploaded, Voided). Document state uses FicDocumentStatus. E-invoice state uses FicEInvoiceStatus. Payment sync uses FicPaymentStatus.Paid. Refunds use FicRefundStatus. The nopCommerce order payment state uses PaymentStatus from Nop.Core.Domain.Payments, so that namespace needs a using. I keep the local const int pattern and do not put the enum casts directly in the lambdas. A const int from an enum cast is still a compile-time constant, and the query translator sees the same plain integer comparison as before, so the SQL shape should not change.

I considered adding shared static constants or typed properties on the entities. But the entities expose StatusId as int, and comparing against enum-typed properties inside IQueryable can depend on how the LINQ provider maps them. Casting at the const declaration keeps the translation identical to what runs today and keeps the change local to this file.

The main risk is that the enum values differ from the literals now in use. If they differ, this is not a pure rename: the queries will start selecting different rows. I still need to check each enum definition. Does FicSyncStatus.Pending/Uploaded/Failed/Voided equal 10/20/30/50? Do FicDocumentStatus, FicRefundStatus and FicPaymentStatus line up the same way? FicEInvoiceStatus.Failed is the value I am least sure of, because the current literal 50 may simply have been copied from the voided constant. PaymentStatus.Pending and Authorized also need to be checked against 10 and 20. Wherever an enum value disagrees, the enum is what the writers of these columns use. So I should confirm that the enum is also what gets persisted, and that the old literal was the bug.

Nothing else should need to change. No signatures change, and the other code and schema stay the same. It is still worth a quick search of the rest of the plugin for the same literal pattern, since other files probably have it too.

Tests should seed sync and refund records with every status combination and check what each GetDue* method returns. A record in FicSyncStatus.Voided with an e-invoice in FicEInvoiceStatus.Failed should be picked up for e-invoice retry. An uploaded order whose document is pending or failed should be returned for documents. Orders in PaymentStatus.Pending or Authorized should be handled as the payment query intends. Records in any other status must be left out, so a wrong enum mapping shows up as a failing test.